Data-link message types such as SlideCount, GroupColor, Presentation and PlaylistItem cannot currently be held as standalone observable entity properties. Other entity types can be read, set and observed for changes. These data-link types need the same capability, so that UI and sync code can bind to them consistently.

Right now the nested Types block for the SlideCount data link stops after its existing members. Nothing in it lets a SlideCount value live as its own property-type entity backed by a Loro map. The sibling data-link types are in the same state, so each one needs the same addition. Without it, callers have no uniform way to get a SlideCount, set one, or subscribe to changes to it.

I will add a partial class SlideCount that implements ISlideCount, IPropertyType and IInternalEntity. It holds a ValuesFactory, an IEntityScheduler, a LoroMap and a ComplexObservableProperty that wraps the message type. I will also add a partial ISlideCount interface that exposes WhenValueChanges, Value and Set. Keeping both partial follows the split layout this code already uses, and the constructor and wiring probably go in a companion part that I still need to check. The same shape has to be repeated for GroupColor, Presentation, PlaylistItem, AudioCountdown, CaptureStatusText/Color, PresentationNotes and the others. A test should pin down three things: Set updates Value, WhenValueChanges emits after Set, and the value round-trips through the map.